The resource builder code manages native strings through Module1 helpers with unclear names: fhm, fhk, fhl, fho and fhn. Nothing in these names says which one constructs a string, which destroys it, which returns its character pointer, which assigns to it and which compares two strings. That makes the create and free paths for collections, folders, resources and terrain entries hard to review, and a mismatched construct/destroy pair is easy to miss. These helpers should have descriptive names across the project, with no change in behaviour.

Today the builder allocates blocks with Module1.@new, zeroes them with RawVector.Zero, and then calls fhm on every embedded std.NativeString: captions, keys, Name, SubType and strPresetName. Only after constructing a string does it call SetString on it. The free paths call fhk on the same fields before Module1.delete. FindOrAddFolder reads each folder key through fhl to compare it with a managed string. The terrain collection's preset reset writes the new preset name with fho. The unit collection's findResource matches names with fhn. Each call is correct, but a reader has to know the helper table by heart to check that every fhm has a matching fhk.

I am renaming the helpers in Module1 itself, not wrapping them. The other Module1 code shows what happens with wrappers. GameDocData, GetMapDocument and getLogicInstance all forward to dhv, and LocalizeUI forwards to fep. That leaves several names for one thing. So the real functions take the descriptive names: ConstructString, DestroyString, GetCString, AssignString and AreStringsEqual. The thin forwarding wrappers go, and callers move to the single remaining name. Keeping fhm and friends as aliases would only preserve the confusion this work is meant to remove.

Two names need care. AssignString already exists, because the native tests call it with a literal. fho is used both with a NativeString* source in the tests and with presetName in the terrain reset. Folding fho into AssignString works only if the overloads stay distinct by parameter type. I will check that no two signatures collide, and that the call in the terrain reset still binds to the overload fho used to resolve to. The second is AreStringsEqual. There is also a CompareStrings, which the map editor uses to decide whether to reload a preset. I have not confirmed that fhn and CompareStrings behave the same, so I give fhn its own name and do not merge it into CompareStrings.

In this file every edit is a one-for-one name swap. The construct-then-SetString order in NewCollection, Add and FindOrAddFolder stays as it is. So do the order of DestroyString before delete in Clear and FreeFolders, and the loop that destroys SubType before ResourceBuilder.Clear in the preset reset. No behaviour should move.

Beyond this file, every other caller has to move in the same pass, since the old names will no longer exist. That covers the editor configuration block, MapInfo construction and destruction, the map editor's document accessors, and the native tests. Stale names then surface as compile errors, not silent mismatches. Alongside this I am also replacing dhv, dzv, fju, fep, ene and ems with readable names, as well as the std.gj load-results type.

The native string test should keep pinning the same facts under the new names. A freshly constructed string is empty. A short assignment stays in the inline buffer at offset 4. A longer assignment moves to a heap buffer below 2 GB and reports length 26. Assigning one string to a zeroed, never-constructed one copies the text into its own buffer and does not share it. CompareStrings returns true for the copy. The builder paths get exercised indirectly, so a check that building and clearing the terrain collection leaves consistent captions and names would also be worthwhile.